The expense bill service still uses the old names for the message-type, audit-result, audit-status and bill-handle-state values. Those shared values are being consolidated across the expense modules (account credence, income and others) under one naming scheme, and the old members, some misspelled and some in Chinese, are going away. This module has to speak the same vocabulary so that it keeps building. It also has to keep behaving the same way: success and error reporting, the draft-on-verification-failure path, auto-pass after audit, the "no audit needed" wording and the push message must all stay as they are.

In this service the bill submission path does several things. It rejects a null input or a bill without a positive BillNumberID, returning an error result. It runs SaveAuditingVerify, and if the verifier reports the saving-reason state it returns a draft-saved exception result that quotes the verifier's message. It then logs the bill, runs MakerAudit, and if the audit came back approved it logs ToAuditing. When the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is set, it also calls Pass. The posting code elsewhere in the file sends a push message only on a success result with isallchannel on. Each of these branches is keyed on members like MsgType.Success, MsgType.Error, IfAuditStatus.Yes, AuditingResult.SaveAuditingReasonState, AuditingResult.NeedNotCheckState and BillHandleState.Excepttion.

Those enums are being unified across the expense modules. The sibling domains already show the direction. MsgType.ERROR and MsgType.Error both become WithError. The Chinese and oddly named IfAuditStatus members become OriginalDraft, NoNeedAudit, TurnDown, Auditing, WaitAudit and AuditedPass. The verifier's error case on the AuditingResult side is read as AuditingResult.Error. Once the old members are gone this file no longer compiles, so every reference has to move over.

I am doing a straight rename and not leaving compatibility aliases on the enums. Aliases would keep two names per value alive and bring back the ambiguity the consolidation exists to remove. The mapping follows the other modules. Success becomes WithOk and Error becomes WithError. An approved audit, IfAuditStatus.Yes, becomes AuditedPass, both in the approval check and in the stamp on passResult. The misspelled Excepttion becomes Exception. The saving-reason check becomes AuditingResult.Error, which matches how the account credence application now treats a verification error as "draft left saved". The "no audit needed" check becomes AuditingResult.NotSet. That last name doesn't obviously say "no audit needed", so I still need to confirm in the verifier that this is the value it returns when no audit flow applies. If it isn't, the saveString branch would pick the wrong sentence.

The ordering and the odd cases must survive unchanged. saveString still tests "no audit needed" first, then "audit completed", which needs a non-draft bill, a successful verifier and maker audit, and AuditedPass. Everything else falls back to "submitted for audit". The auto-pass branch still stamps the audit status and the bill number on the Pass result even when posting fails, so the caller sees the bill was audited. The push message still needs both a success result and isallchannel, and a bill number of zero or less still sends nothing.

Other code has to follow. Every consumer of these enums outside this file probably needs the same rename. The front end or anything that serializes MsgType or IfAuditStatus by name deserves a look, because renaming changes string output even when the underlying values stay put. Any using directives that only existed for removed types can go, as the other modules are doing.

Tests should pin down the following. A null input and a BillNumberID of 0 both return WithError with their messages. A verifier error yields BillHandleState.Exception with the draft message. A verifier result of NotSet produces the "单据无需审核" suffix. An approved non-draft bill produces "单据审核完成" and, with auto-pass on, returns the Pass result carrying AuditedPass and the bill number even when Pass fails. A WithOk post with isallchannel off sends no push.